Two bugs show up across story, endless and survival modes. First, when the player moves on to the next level, the previous level's lemons stay in the scene, and in story mode lemons that were about to appear can still spawn into the new level. Second, a second "show the way" hint in the same run does not replay the route from the start. Old lemons should go with their level, and each hint should play the whole route again. Both bugs confuse players, and a hint the player paid for is wasted.

The story test for the level change only waits a second after btnNext and checks the level number and tiles. It never looks at lemons, so lemons left over from level 2 go unnoticed. In CreateTileStory the teardown on level change destroys the used boxes but not objects tagged "lemon". Lemons come from timed coroutines, so one that is pending can also fire after the new level is built. My fix destroys the lemon-tagged objects there and calls StopAllCoroutines. The test then has to show that lemons exist before the change and are all gone by 0.9 seconds after btnNext. That bound is under a second, which fits the claim that the new level's lemons come no sooner than a second after the change. The endless and survival teardowns also need the lemon cleanup.

The hint bug comes from the flash handler. It sets showWayOneRun, spawns the marker at showPos[0], and decrements ShowTheWay. It never resets ind, the index the marker walks along the route. After one full run ind is left at the end, so a second flash starts the marker from there. Resetting ind to 0 in the same place in all three CreateTile classes fixes it, and the same cause is probably behind it in each.

For the test I start with two hints and loop: flash, check that the count and flashCount go down, wait 2.6 seconds (ten cells at a quarter second each), and assert the marker finished at (8, 0, -8). Then a third flash with no hints left must remove the marker and open ShopPanel. The old single-hint test could never catch this, since it only ran the route once.